The serial-port and test-result code in the main form has accumulated small readability problems. A local flag in the frame-reading loop has a misspelled name that obscures what it tracks. Several temporary variables exist only to be used once. The call that greys out the window's close button passes a bare numeric flag that needs a comment to decode. I'd like these tidied so the code reads clearly and the flag values are self-describing. Behaviour must not change: the same COM port name, hex output, returned frames, result label text and close-button enabling as today.

This is a readability pass, so the constraint is that every touched spot behaves exactly as it does now. The COM-port helper builds "COM" plus the INI value into a local and then returns it. The data-formatting loop stores databuf[i].ToString("X2") in strData only to append it to TextDisOutput. The result-label code copies Resources.Text_TestFailed into fail for one format argument, while the other branch of the same ternary already uses the resource directly. Each of these becomes the expression itself. Evaluation order and values stay the same, so the port string, the hex text and the label text such as "2 <Text_TestFailed>: <cableID>" come out as before. That matters because the comment says AddRowsToTable relies on the leading digit.

In the frame reader, isCmdTypeIdentifolder is set once the second byte is 0x0F. After that it lets rcvByte keep advancing, and at the end it decides whether rcvBuf is returned. The name is unclear and looks like a misspelling of "identified", so I rename it to isCmdTypeIdentified. It has four uses: the declaration, the assignment, the else-if guard and the return check. All four must change together. Since it is a local, nothing outside the method can depend on it.

The close-button helper calls EnableMenuItem with (uint)(bEnabled ? 0 : 1) and needs a comment to explain that 1 is MF_GRAYED combined with MF_BYCOMMAND (0). I replace the literals with MF_BYCOMMAND | (bEnabled ? MF_ENABLED : MF_GRAYED) and drop the decoding part of the comment. I keep the sentence about the title-bar close box being greyed during a test. I chose named Win32 flags over a comment-plus-literal because the intent is then readable at the call and matches the API documentation. I still need to check that these constants are declared next to SC_CLOSE and the P/Invoke signatures. They need the standard values: MF_BYCOMMAND and MF_ENABLED as 0, MF_GRAYED as 1. They also need to be uint, or at least typed so the OR expression converts to the uint parameter without a cast. Otherwise the call either won't compile or passes different bits.

There is no new logic to test, so checks should confirm equivalence. The COM name for an INI value of "3" stays "COM3". A byte formats as two uppercase hex digits. A 0x0F second byte still causes the full 128-byte buffer to be returned. The failed-label format with errorTotal above zero still starts with the count. Toggling bEnabled on Windows still greys and re-enables the close box, and on non-Win32NT platforms the helper still returns early.